The locally stored API quota for an account goes stale while the sync fetches ad group details and keywords by group. Each of those calls reports the remaining quota, but nothing saves it. The stored quota should reflect every call made during the sync, so users see accurate remaining quota.

Today the sync calls getCpcGrpByCpcGrpId to fetch group details for each campaign's group IDs. It also calls getCpcByCpcGrpId to fetch keywords for the collected group IDs. In both places the code inspects the returned header only for desc == SUCCESS_STRING. The rquota field on each header is ignored, so the quota stored for the account lags behind what the service actually reports. DBHelper.UpdateAccountQuota(rquota, LoginName) probably already serves this purpose for other calls, so I'll reuse it with TokenItem.LoginName rather than add a new path.

I'll record the quota right after each call and before the success check. A failed call still spends quota and still returns a header, so it should update the stored value too. This assumes the header object is never null. That probably holds, since the existing code already reads desc from it unguarded. A test should check that the stored quota matches the latest rquota after both successful and failed group and keyword fetches.